The schema definition classes no longer compile against the reworked data-definition contract. IClsDataDefinition now exposes TableOrViewName and DataFields, and it no longer declares Description or VisibleToUser. Every schema class, including this field-customization-by-profile one, needs to satisfy the current contract again so the project builds.

Right now this class ties its TableName property to ISchemaBase.TableName and its cached DBFields property to ISchemaBase.DBFields. Description and VisibleToUser claim to implement IClsDataDefinition members. The interface members have been renamed to TableOrViewName and DataFields, and Description and VisibleToUser have been dropped from it, so those Implements clauses no longer resolve. I'm pointing TableName at IClsDataDefinition.TableOrViewName and DBFields at IClsDataDefinition.DataFields. The public property names and their bodies stay as they are, so the lazy GetFields caching and the TblName return don't change.

I'm keeping Description and VisibleToUser as plain public properties rather than deleting them, because callers probably still read them directly. Whether anything reads them through the interface still needs a look. The other schema classes need the same rewiring. A test should check that TableOrViewName returns the table name and that DataFields returns the same cached instance on repeated reads.